On builds for Huawei, Oppo, 360, Facebook, VK and Ucube, pressing Enter on the start panel does not use the channel's SDK at all. Nothing initialises the SDK when the game starts, and an SDK login never reaches the login server unless something calls the per-channel login by hand. A player on those builds therefore has no working way into the game.

Entering from the start panel should ask the SDK to log in, or reuse a login it already has, and then take the player to role creation or straight into their role. If the player cancels the SDK login, the game should stay on the start panel. The channel tests should drive this real path rather than wiring the SDK and the login server together themselves.

The channel tests currently do the game's job for it. The Huawei test calls `HuaweiSdk.initSDK()` and `HuaweiSdk.login()` itself and waits for `HuaweiConfig.logined`. It then passes `Accounts.LoginHuawei(token, server)` to `IntoGame`, which starts that coroutine on `Accounts`. The Oppo, 360 and Russian-channel tests follow the same pattern with `LoginOppo`, `Login360`, `LoginUcube`, `LoginVK` and `LoginFaceBook`. The Huawei test in the login tests even runs `ObtainHuaweiFloatKey` by hand. So the tests pass while the path a player actually takes, `StartPanel.OnEnterGame`, knows only the account flow: it shows the login panel when there is no `uri`, or logs into the login server when it is not connected.

The cause is that the start panel never considers the channel. I'm giving `StartPanel` an `Init` that prepares each channel's SDK. For Huawei that means fetching the float key first, because its login takes that key, and then `initSDK`. `OnEnterGame` will ask the channel's recorded login state. If the SDK has no login yet, the panel asks it to log in. If it has one, the panel goes on at once. Either way the actual login-server call happens in `Refresh` once the recorded login is true, and only if the player asked, so one press starts exactly one login. On SDK builds `ShowLogin` does nothing, because there is no account to type in. I considered calling the login server from each SDK's callback instead. I decided against it because that would scatter the logic across six SDK wrappers and would fire on logins the player never asked for, such as a relogin after switching accounts.

For this test file, `IntoGame` gets an optional argument. When it is given nothing, it presses Enter on the start panel, and the per-channel tests collapse to `IntoGame()`. The Oppo test still checks that `initSDK` received two arguments, which now proves the start panel's `Init` ran. The Huawei test now expects the login's first argument to be `"buoy"` plus the channel number, the float key the panel fetched. It also absorbs what the removed login test covered: the `submitExtendData` call carrying the role name. Since `StartAtLogin` no longer waits for the login panel, it should wait for the start panel, which is the first thing every build shows.

There are two edge cases. The first is an SDK login that does not complete. The panel must stay up, showing the tip "Login was not completed." with no create-role panel, and the flag must stay false. I'll cover it with the Oppo SDK set to fail. I'll let a couple of frames pass after the tip so that a late login attempt would have had time to show up. The second is a fresh start after logging out and exiting. On the same device the SDK logs the same account in again, and that account already has a role, so the player should land in the game as "Captain" with the same `udid` and no role creation.

Ucube binding now needs the real SDK user id, `"ucube-user-"` plus the device id, because its login goes through the start panel. That test should end by entering from the start panel and landing on the bound account. The 360 check of `setQihooUserInfo` leaves the login tests, as the channel test already makes it. Other call sites of the per-channel `Login*` coroutines still need a look once the panel owns this flow.

The tests should pin down several things. Entering from the start panel alone reaches role creation on every SDK channel. The SDK receives the expected arguments. Logout returns to the start panel with the token cleared. A cancelled login leaves the player on the start panel. The next start logs back into the same account and role.